The outage status check, like other account screens, builds its query from account and premise identifiers that are kept in more than one place. These copies can drift apart, so requests may go out with stale or empty IDs. Every request should use the single session value.

Today CheckOutageStatusCommand builds its query with Results.AccountId and Results.PremiseId. Meanwhile the dashboard load writes several values twice, for example Session.AccountId and Session.accountID, or Session.PremiseID and Session.premiseID. The Results accessors probably read one of those copies. Any code path that sets only one copy leaves the other out of date. I want a single source of truth, so the outage query should read Session.AccountId and Session.PremiseID directly.

The same switch has to happen in every view model that queries by account, SA or premise. The dashboard apply methods also need to stop writing the lowercase duplicates. The Results accessors then need a look, because they may have no callers left and could probably go. I'll also search for any remaining readers of the lowercase fields. A test should load a dashboard answer and then run the outage status check. It should assert that the query carries that dashboard's accountId and premiseId, including after the premise changes.